In this text box with CharacterCasing set to Upper or Lower, typed letters are converted but never reach base.OnKeyPress, so subscribers to KeyPress never see them. Converted letters should be passed on to KeyPress handlers like every other key.

Right now OnKeyPress checks Char.IsLetter, and for Upper or Lower casing it rewrites e.KeyChar and then returns straight out of the method. That return skips base.OnKeyPress, so the KeyPress event is never raised for letters whenever casing is active. Digits, punctuation and Normal casing reach the base call, so only letters are dropped. The comment even describes this skipping, but it makes the control's event unreliable for anyone validating or counting typed characters.

The smallest fix is to turn each return inside the switch into a break. Execution then falls through to base.OnKeyPress with the already converted KeyChar, and handlers see the uppercase or lowercase letter. I prefer this to calling the base separately inside each case because one exit path keeps the method simple. The comment also needs rewording to match. A handler that sets Handled or changes KeyChar now acts after conversion, which is probably the desired order. A test should type a lowercase letter with Upper casing and check that the KeyPress handler receives the uppercase character. It should do the same for Lower, and check that Normal casing and non-letters behave as before.